Each test class in the host test suite carries its own copies of the same few helpers. These cover running the host and failing when the output mentions an exception, splitting the output into printed screens, and writing a prefs file with saved level progress. The copies have drifted. Some screen splitters keep the leading "scene " and some drop it, so assertions differ from class to class. The prefs writers also take extra saved values in different shapes. I want one shared behaviour for all of this, so new tests don't copy the helpers again and every class reads screens and seeds progress the same way.

Today ProgressTests has its own private `Saved`, `Run` and `Screens`. `Saved` splits a "best;stars;unlocked" string on "|" and pads the rest with "-1;-1;0" up to `LevelProfile.Count`. It writes `lastMaxLevels` and then appends key/value int pairs passed as a flat `params object[]`. `Run` wraps `Host.Run` and asserts there is no "Exception". `Screens` splits on "scene " and puts the prefix back on. EconomyTests has a near twin `Prefs` that builds the same file from an unlocked count plus "i key value" lines. ServicesTests and PagesTests each have a `Screens` that does not restore the prefix, and a `Run` wrapper with the same exception check.

The real cause is that `Host.Run` returns raw output and nothing else, so every class had to add its own safety check and parsing. I will move three things into `Host`. The exception assertion goes inside `Host.Run` itself, which means `Host` needs `Xunit` and `System.Linq`. `Host.Screens` always keeps "scene " at the start of each screen. `Host.SavedPrefs(levels, params string[] lines)` takes the progress string plus "s|i key value" lines, spaces turned into tabs. I am choosing the string-line form over ProgressTests' object pairs. EconomyTests already writes lines that way, and the form also allows `s` entries, which the int pairs could not express. ProgressTests' calls become things like "i LevelSelectorShowCount 8" and "i CounterCloudVersion 50".

I considered a base test class instead of static helpers on `Host`. But every class already goes through `Host`, and a static home needs no change to the class hierarchy. Putting the exception check in `Host.Run` rather than a wrapper means no caller can forget it. The catch is that no test can now run the host and expect an exception in the output. That is worth a quick look through the files I am not touching.

In ProgressTests the local `Run` disappears and every call becomes `Host.Run`. `ToMap` keeps its own command prefix. `Saved` and `Screens` calls switch to the `Host` versions. EconomyTests' `Prefs` can become one line: join "-1;-1;1" `unlocked` times with "|" and pass it through. One edge case here is `unlocked` of zero. `Enumerable.Repeat` then gives nothing, the joined string is empty, and `Split('|')` returns a single empty entry. That writes one empty level where the old code wrote "-1;-1;0". I should check whether any EconomyTests caller passes zero. If so, it needs a guard.

The screen splitters that dropped the prefix change meaning. Every `StartsWith` in ServicesTests and PagesTests that compared against "Menu | page …", "LevelSelector | page Shop" or "Main2 | page Pause" now needs "scene " in front. `Contains` checks on screens are unaffected. I should look through the other files for more of these.

For verification, ProgressTests keeps its coverage: prefs seeded with saved ints are still read (the every-tenth-visit invite, cloud version comparison), and the Easter edition keeps separate `levels` and `levelseaster2016` entries. The prefix-sensitive `StartsWith` assertions in Pages and Services should pass once rewritten. If a host run starts throwing, every test should now fail on the shared exception assertion instead of only the classes that happened to check for it.